Several factory and list methods build a value, store it in a throwaway local such as `course`, `normative` or `result`, and then return that local on the next line. This adds noise and trips static-analysis warnings. They should return the expression directly, with behaviour unchanged.

In `Catalogue`, `CreateCourse` builds a `Course` through an object initializer and assigns it to a local named `course`. `CreateNormative` does the same with a `Normative`. Each local is used only by the `return` that follows it. The `checksum` lookup from `Params` via `TryGetValue` still runs first and feeds the initializer, so it has to stay as a separate statement. Only the initializer gets folded into the `return`.

I am not adding expression-bodied members, because the checksum lookup needs a statement. The same pattern appears in the group, appointment and company `SelectListItem` methods and in the question-picking code, so I am treating those the same way for consistency. Their LINQ queries stay deferred either way. Because every property assignment is kept exactly, existing tests for course and normative creation should still pass. A test checking that `Path`, `Timestamp` and `Order` are copied would pin this down.